Several forms carry using directives for namespaces they no longer use, including CEntidades, Conexion.Entidades, DXApp.Validaciones and some DevExpress sub-namespaces. This clutters the files and ties them to projects they don't need. The stale imports should go, with the forms behaving exactly as before.

This file imports CEntidades, Conexion.Entidades, DevExpress.XtraBars.Ribbon.Gallery, DevExpress.XtraGrid.Views.Layout, DXApp.Forms.GestionCargas.Importadores.CargaRapidaPartos and DXApp.Validaciones. Probably no type from these is referenced any more. Each stale import implies a dependency that may no longer exist. It also widens the set of names the compiler searches, which can cause ambiguous references when two namespaces define the same type name. I am pruning only these imports, not reorganising the rest of the block, to keep the change easy to review. The same cleanup is under way in the other forms.

The risky case is a namespace that contributes only extension methods or attributes, because those can be in use with no visible type name. System.Data.Entity, for example, stays. So each removal needs confirming by building, not by text search. There should be no behavioural difference. The check is that the solution builds cleanly without new errors or ambiguity warnings, and that the form's grids, ribbon and reports still open as before.